Running a waypoint position tween in reverse is broken. Its curve lookup is set up for forward travel only, so a reversed tween reads the wrong curve for each segment and, on its last leg, indexes below zero and errors out instead of reaching the first point. Reversed tweens should run cleanly back to the start, using the same curve per segment as forward.

In `_TweenPosition` each frame evaluates the x, y and z curves at `tweenCurves[currentWaypoint - 1]`. Going forward, `currentWaypoint` is probably the waypoint being approached, so `currentWaypoint - 1` picks the segment that starts where we came from. In reverse the target counts down. The leg toward waypoint 0 then asks for index -1, and every earlier leg reads its neighbour's curve. The existing comment already notes that a reversed tween reads the curves from the other end and can go below zero.

I want segment i, between waypoints i and i+1, to always use curve i. The lower of the two endpoints gives that: `Mathf.Min(currentWaypoint, currentWaypoint - tweenDirection)`. With `tweenDirection` at 1 this is `currentWaypoint - 1`, so forward behaviour stays as it is. With -1 it is `currentWaypoint` itself. A separate reverse branch would also work, but one expression is harder to get out of sync. A test should build a two-curve tween over three points, reverse it, and check that no errors are logged, that it completes at the first point, and that it reports reaching waypoint 0.